The customer loader mishandles member types that it has to create. When a sheet row has no type, creating the Ordinary type fails outright. When a row names a new type, the type is saved with its percentage code in the comments field and no percentage code of its own. New types should get their percentage code, leave comments empty, and Ordinary should be created when needed.

When a customer's type doesn't exist yet, the loader builds an insert into tblDefMemberTypes in one of two branches. In the Ordinary branch the column list names nine columns, including both [Percentage_code] and [comments], but the VALUES clause supplies only eight. SQL Server rejects the statement, so a sheet with blank types can't be saved. In the named-type branch the column list has eight entries, but it has [comments] where [Percentage_code] belongs. The values line up by position, so strPercentageCode lands in comments and the type's percentage code stays empty.

The values in both branches already match the intended columns: name, code, zero discount, percentage code, 'False' for readonly, Null sort order, 1 for default_type, and Null earning points. So the smallest correct fix is to give both statements the same column list, with [Percentage_code] in fourth place and no [comments]. I'm not changing the values. The test should pin down three things. A row naming a fresh type gets a type with that name, a non-empty percentage_code and a NULL comments. A row without a type ends up on the Ordinary type. The type name should be unique per run, so an existing type doesn't bypass the insert path.